The port selectors in the driver's setup window sometimes pick or save the wrong serial port. The Giotto and Alto drop-downs share one port list, so after one is reloaded, choosing an entry in the other can save a different port or fail outright. A saved short name such as COM1 can also preselect COM10 when that is listed first. Closing the window should save settings and stop the window's background work, and a closed window should no longer react to later settings changes. Each selector should show and save exactly the port the user sees.

Today UpdateSerialItems fills one combo box at a time from a fresh port list stored in the shared comPorts field. The selection handlers for cbSerialGiotto and cbSerialAlto look up comPorts[SelectedIndex].Name, which is only right if comPorts still holds the list that particular box was filled from. Reloading the Alto list after the Giotto one, for instance after a port disappears, leaves the Giotto box indexed into a list of a different length and order, so it saves the wrong name or indexes past the end. Preselection has its own flaw: FindString(selected) matches by prefix, so a saved "COM1" lands on "COM10 …" whenever that item comes first.

Rather than give each box its own port list, I take the name from the selected item itself. Each item is built as the name, " \u0096 ", then the description, so splitting on that separator and taking the first part yields the name regardless of what comPorts holds now. For preselection I search for the saved name followed by a space, which is exactly how each item starts, so "/dev/ttyUSB9" finds its own entry and not "/dev/ttyUSB95". The fallback to the first listed port, or to nothing when there are no ports, stays as is.

frmMaterial_Closing saves settings and stops UiTimer, but it only runs if the form's FormClosing event is wired to it, so I hook it up in the designer. While there I detach Default_PropertyChanged from Settings.Default, since the settings object outlives the form and would otherwise keep calling into a closed window.

A test should save a one-digit port that sorts after two-digit ports with the same prefix and check the Alto box preselects it and the setting stays unchanged. It should then remove a port, reload the Alto list, pick the last Giotto entry, and check the saved Giotto port matches the selected item's name. Finally it should check that no frmMaterial is left open after the window closes.